Players in Bulgaria are not treated as being in the region that requires the GDPR consent flow, so they never see it. Bulgaria is an EU member state and should be recognised like the other member countries so that GDPR handling applies to those users.

The region list `EU_Country` in `TextData` holds two-letter country codes, and according to its doc comment `check_EU` matches them as substrings. Bulgaria's code, "bg", is not in the list, so a Bulgarian locale or country string never matches. Those users get the non-GDPR path. The fix is to append "bg" to the array. The comment says entry order does not affect the result, so appending at the end is fine. I'm not restructuring the list or the check, because the data gap is the only problem.

Substring matching has an edge case. "bg" could in principle match inside some longer unrelated string that `check_EU` receives. I should look at what input it actually gets before I rely on this. A test should confirm that a "bg" country input now reports EU, and that an existing member code and a clearly non-EU code still give the same results as before.